The local variable `gordinal` in this connection code is an unclear name. It holds which end of the filler beam (1 or 2) is being handled, and it feeds the user property lookup. It should get a name that says so, so the logic reads clearly, with no change in behaviour.

The variable is set from `cConnection.fillerBeam.TrueDirection`. It is 2 when that is true and 1 otherwise. Its only visible use is formatting the user property key "Velnoto{0}ConnType". That key is then checked for a component code that starts with "Single Angle". So the value is the end number of the filler beam. The name `gordinal` hides that, and anyone reading the lookup has to work out what the digit means. I'm renaming it to `endNumber` to match its role in the key.

This is a pure rename. The ternary, the format string and `CultureInfo.InvariantCulture` stay exactly as they are, so the property names looked up do not change. I still need to search the rest of the method for other uses of `gordinal` so none are left unrenamed. The compiler would catch any I miss. No new test is needed. An existing test that checks which end's ConnType is read would confirm behaviour is unchanged.